The game no longer builds against the current XNA framework (4.0). Every place that opens a SpriteBatch still passes a blend mode, a sort mode and a save-state mode, in the old calling style. The 4.0 API no longer has that overload or those enums. The same applies to the split-screen two-player draw path in this file: both player views, both minimaps and the full-screen overlay pass. All of these need to compile and render as before, with alpha blending, immediate sorting and scissor clipping per viewport. Until they do, the port is blocked.

In the two-player draw routine, every SpriteBatch pass begins with the XNA 3.x overload. That overload takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. The routine has five passes. The first is player one's half at the top, clipped by a scissor rectangle covering the upper half of the viewport. The second is player two's half, clipped to the lower half. The next two are the minimaps, each clipped to a small rectangle near the top-right corner of its half. The last is a full-viewport pass that draws the centre row of blocks and the overlays. In 4.0, SpriteBlendMode and SaveStateMode no longer exist, and neither does that Begin overload, so none of these lines compile.

The 4.0 replacement reorders the arguments: sort mode first, then a BlendState object. So each call becomes Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend). Sort mode and blending stay what they were. SaveStateMode.None is simply dropped. In 4.0, SpriteBatch sets the device state it needs on Begin and does not save or restore anything on End, so there is nothing to map it to. None of these five passes uses a transform matrix, so the short overload is enough. I don't need the long form with nulls for sampler, depth-stencil, rasterizer and effect.

The risk is the scissor rectangles. Each pass sets GraphicsDevice.ScissorRectangle before Begin, and that clipping is what keeps each player's world inside its own half and each minimap inside its box. In 3.x, scissor testing was switched on once via RenderState.ScissorTestEnable and then left alone. In 4.0, Begin applies a rasterizer state. If I pass none, it falls back to a default that I believe has scissor testing off, which would silently break the split. Setting a scissor-enabled RasterizerState on the device in LoadContent is probably not enough by itself. Whether Begin overrides it is exactly what I need to confirm. If it does, these calls must pass a rasterizer state with ScissorTestEnable set, using the longer overload. I'll verify this before calling the port done, because the short call compiles either way.

Other code in the same migration has to move with this. The single-player level draw uses the matrix overload with a 0.75 scale. There, the four nulls before the matrix cover sampler, depth-stencil, rasterizer and effect. The game class's loading screen and LoadContent also change. GameTime's four-TimeSpan constructor becomes the two-argument one wherever dummy times are built for paused or menu draws. Some player-side identifiers are being renamed in the same pass, including a few PlayerAction members and a colour-button flag. The rest of this file probably still needs a check for other 3.x-only calls such as RenderState access or ResolveTexture usage.

An edge case is the minimap branches. Each draws only when its condition holds, and each calls DrawMinimap between a Begin and an End. Begin/End pairing stays the same, so no pass is left open. Immediate mode still means DrawMinimap's draws go out in call order, which the layered minimap relies on.

To test, I'd run a two-player level in a windowed viewport. I'd check that player one's world never bleeds below the midline and player two's never above it. Each minimap should be clipped to its own box in its own half. Translucent sprites should still blend, with no black fringes from premultiplied-alpha differences in 4.0's AlphaBlend. If content isn't premultiplied, NonPremultiplied may be needed, and that is worth checking visually. The final overlay pass should cover the whole screen.